The DESFire form's event handlers still carry designer defaults such as button26_Click, button25_Click, button31_Click, button32_Click, button5_Click and button21_Click. Nothing in those names says which button or action they belong to, so anyone reading or debugging the form has to cross-reference the designer code to find out. The handlers should be named after what they do: getting applications, deleting an application, formatting, getting card info, getting files, and reading the value file. Behaviour must stay exactly the same, and every internal call to these handlers must keep working.

Each handler in this form is still named after its designer control number. button26_Click fills an appIDs buffer, which makes it the "get applications" action. button25_Click deletes an application. button31_Click has an empty body but is wired to Format. button32_Click reads piccInfo, so it gets card info. button5_Click fills a fileIDs buffer. button21_Click, marked "读取余额", reads the balance, meaning the value file. I'll rename them btnGetApps_Click, btnDelApp_Click, btnFormat_Click, btnGetInfo_Click, btnGetFiles_Click and btnGetValueFile_Click. I'm not introducing wrapper methods or aliases, because that would just leave the cryptic names in place.

The credit and debit handlers call button21_Click(sender, e) directly after a successful CreditValueFile or DebitValueFile to refresh the displayed balance. Both calls have to point to btnGetValueFile_Click, or the file won't compile. The subscriptions in InitializeComponent (the `+= new System.EventHandler(this.buttonNN_Click)` lines) reference these methods by name. That code probably lives in this file's designer region or a partner file, and I still need to check it and update every reference. It's worth confirming the control fields are already named btnGetApps and so on, since the new handler names assume they are. Other forms in this batch get the same treatment: lblDesfire_ParentChanged, chkUninterrupted_Click, and comboBoxTagType together with its SelectedIndexChanged handler.

The one real risk is a subscription left pointing at an old name. Under the .NET Compact Framework that fails at compile time rather than silently, so a clean build is the main check. btnFormat_Click stays empty, and I won't add behaviour to it as part of a rename. I don't need a unit test for this. A manual pass is enough: tap each renamed button, and check that a successful credit and a successful debit both still refresh the balance through btnGetValueFile_Click.